One license unit test actually opens the register website through the desktop's URL handler. Its result depends on whether the machine has a handler, and where one exists it launches a browser. The suite should be free of that side effect while still running everything else.

Right now RegisterWebsiteIsOpenedWithTheDesktopsUrlHandler builds a License with "APP" and "AB CD", calls ShowRegisterWebsite, and accepts either no exception or a Win32Exception. Its comment explains that Mono goes through xdg-open and that the current machine has none, so the start is refused. On any machine that does have a handler, the call really opens the website. So the test either starts an external program or only proves that the call tolerates a refused start. Its outcome depends on the environment, not on the code.

I could stub the process start. That would mean changing how License launches URLs, only to serve one weak assertion. Dropping the test is simpler. The interactive calls fit better in the new example WinForms program, which shows any error in its list through Application.ThreadException. TrialCountsDownFromItsDaysAndItsSavedKeysComeBack and the other tests stay as they are. Nothing else in this file needs to change.